Several gameplay scripts keep components and targets in cryptic one- or few-letter fields, for example `a`, `t`, `f`, `fbl`, `dths` and `tar`. That makes the behaviour of jumpers, fans, keys and teleporters hard to follow. I'd like these fields to have descriptive names, with behaviour left exactly as it is.

In Jumper, the cached Animator lives in a field called `a`. Start fills it with GetComponent<Animator>(). If there is no Animator, `on` is set to true. In OnTriggerEnter2D, when the Animator exists, `on` is refreshed from its "on" bool. The logic is fine. The problem is that `a` says nothing when it is read next to `snd` and `particles`. I'll rename it to `animator`. That matches how rotator and the other scripts are being cleaned up in the same pass, and it is a bit longer than Fan's existing `anim`.

This is a private field rename and nothing else. The null check and the GetBool call stay the same. The field has no serialization attribute, so renaming it probably doesn't affect saved scene data, but public fields such as `isSpeedUp` must keep their names. I still need to check that nothing else in Jumper refers to `a`. A quick test: a jumper with no Animator stays on, and one with an Animator follows its "on" flag on trigger enter.